In the DataRepeater designer's template-selection handler, the local variable for the selection form is named in PascalCase, as if it were a type or a member. The code reads confusingly next to the class name it holds. Locals should follow the project's camelCase convention so the code is easier to read and review. This is a naming cleanup in the WindowsUI components and should not change behavior.

In dataRepeater_SelectTemplates, the handler creates a SelectDataRepeaterRowTemplateForm and stores it in a local called SelectTemplateForm. Its name is the class name minus DataRepeaterRow, so a reader can easily mistake the variable for a static reference to the type. The local is used in several places. It receives DataRepeaterRows from DesignerHelpers.GetDataRepeaterClasses. It is shown with ShowDialog and compared against DialogResult.OK. Its TemplateRow is read into dataRepeater.TemplateRow. It is disposed on two paths: the CheckoutException early return and the normal end of the method. I'm renaming it to selectTemplateForm, which matches the other locals here such as projectItem, dataRepeater and propDescriptor.

A plain rename is enough. Restructuring the disposal, for example with a using block, would change control flow, and that is not what this task asks for. The main risk is missing one of the references, most likely the Dispose call inside the catch block. The compiler would flag any leftover, though, since a PascalCase name that is not a type or member would fail to resolve. I'm applying the same kind of cleanup elsewhere in WindowsUI, such as renaming a misleadingly named brush that actually paints white. No new test is needed beyond confirming the project builds and the designer's template selection still works.